The backing fields behind the player profile's properties and events have short, meaningless names such as edu, eiz and eja through ejl. Reading the chapter-finished rating logic or the medal tuning properties means constantly looking up which field belongs to what. Even the comment above the rating check has to mention "edu". I want every backing field to carry a name that matches the property or event it serves, across all parts of the class. Behaviour must stay exactly as it is. This is purely about making the profile code readable and safe to maintain.

Today every public member of this class is a thin wrapper over a private field with an unclear three-letter name. IsLocationEnabled reads and writes eiz. The medal tuning properties, MedalTrainingMatches through MaximumNumberOfMedals, map onto eja through ejl. The chapter-finished block checks FinishedAChapterDuringLastBattle and whether edu is non-null, clears FinishedAChapterDuringLastBattle, invokes edu with a ChapterFinishedArgs built from GetLastCompletedChapter() and calls GameRating.TryTrigger(). Otherwise it falls to the HalfFinishedAChapterDuringLastBattle branch. Nothing in the names connects edu to OnChapterFinishedInLastBattle except the event accessors in another part of the class.

The need is legibility, not a bug fix. Each field gets the camel-case form of the member it backs. edu becomes onChapterFinishedInLastBattle, eiz becomes isLocationEnabled, and the medal fields take names like medalTrainingMatches and maximumNumberOfMedals. The comment above the rating check should name the event field too, so it stays understandable.

I could turn the simple pairs into auto-properties and the events into field-like events, which the trivial get/set bodies seem to invite. I am choosing a pure rename instead. The fields are all declared together in one block in another part of the class, and some events carry [Scriptable] with explicit add/remove accessors. Reshaping all of that widens the change and risks subtle differences. A rename keeps every accessor, invocation and null check structurally identical, so the result can be reviewed as "same code, clearer names". The chapter-finished logic, including what happens when the flag is set but no handler is subscribed, is left exactly as it works now. This is not the place to alter control flow.

The rename has to be consistent across every part of the class. That covers the shared declaration block, the TLE, joker-card and chapter event accessors, the raid and TLE id properties, and the joker purchase code that null-checks and invokes the joker handler. It also covers any other partial files that touch these fields. C# allows a field and a property to differ only by case, e.g. isLocationEnabled versus IsLocationEnabled, but I must make sure no new name collides with an existing local, parameter or member. I also still need to check whether anything reaches these fields by name through reflection, serialization or string lookups. If so, a rename would silently break it. The public names used by scripting are unchanged, so [Scriptable] consumers should probably be unaffected.

A compile across the whole class is the first check. Beyond that, a test should pin down the chapter-finished path. With FinishedAChapterDuringLastBattle set and a subscriber on OnChapterFinishedInLastBattle, the handler receives the last completed chapter and the flag is cleared. Separately, the medal properties and IsLocationEnabled should round-trip the values assigned to them. The joker purchase should still raise OnBoughtJokerCard with the paid amount and tracking id.